Allocation compute crashes with a NullReferenceException when the uploaded performance workbook lacks certain sheets. Two sheets trigger it. One is the department base data sheet (科室基础数据). The other is the outpatient drug-share sheet, which is read only when its name contains both "门诊" and "开单". Hospitals do not always supply these, and a missing optional sheet should not abort the whole computation. When either sheet is absent, the compute should go on as if the sheet were present but empty, and produce results for everything else.

Both lookups use the same shape. The code finds the sheet with FirstOrDefault and then reads PerData through the null-conditional operator. If the sheet is missing, the result is null, not an empty sequence. For the drug-share case, cureData is null, and the query after the drugtypes lookup calls cureData.Where(...) directly, so that throws. For the base data, sheetCohic is null. The code below it probably enumerates or filters it the same way, and I still need to check those uses, but treating the absent sheet as empty covers them all.

The smallest fix is to coalesce each expression to Enumerable.Empty of the matching element type. Then the downstream LINQ runs over nothing. For the drug case, cuerAccountData ends up with no groups, and the drug-proportion step should produce no properties. I prefer this to scattering null checks at each use. It keeps one meaning, "missing sheet means no rows", and nothing later has to remember the null case. The sibling lookups on perSheet (allSheetData, doctorWorkloadData, nurseWorkloadData) use the same pattern and could also be null. I am leaving them alone here, but their consumers are worth checking. The drugtypes lookup also uses ?. on GetEntities, so a null list there would break drugtypes.Contains. That is a separate question, and I will confirm what GetEntities returns.

A test should run the compute on a workbook missing the base-data sheet, and on one whose drug-share sheet name lacks "开单". In both runs it should complete without an exception. In the second, no drug proportion should come from cuerAccountData. When the sheets are present, results should be unchanged.